When the customer info screen cannot read the state amounts at load, or the save fails, the error is logged but Save and Continue still opens the cost-of-goods screen as if all went well. The user moves on with unsaved or incomplete data. A failed load or save should keep the user on this screen.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag before it passes both ids on to the cost-of-goods screen. The existing comment says it plainly: the save never sets the flag, so that path always goes ahead. Two catch blocks are the cause. One is in the load code, just before the Save and Continue and Back handlers are wired up, and it covers reading the state amounts. The other is in the save's update. Both call BraneNo.JALVOTIXStoreException and then carry on as if nothing went wrong.

The smallest fix is to set blnErrFlag = true in both catch blocks. The click handler already branches on that flag, so it needs no new check. I could rethrow or return early from the catches instead, but that would skip the follow-up code after the update, which runs even on failure. It would also put the exception in front of the user, who currently gets the logged message. I also need to update the click handler's comment so it says what now sets the flag.

Edge case: I'm only adding sets, and whether anything ever clears blnErrFlag still needs a look. If nothing does, a failed load would block Continue for the rest of that page's life. Tests should check that an exception in either block stops navigation and that a clean load and save still navigates.